In the daisy petal-plucking game, touching a petal hides whichever petal comes first in order, not the one the finger touched. On top of that, resetting the daisy leaves the plucked petals unable to be touched again and still falling. The touched petal should be the one that disappears, and a reset should bring every petal back in place and touchable.

Right now Strappa takes no arguments. After it plays the sound, counts the pluck and checks for victory, it loops over petali and hides the first one whose visibili flag is still true. That works only when the player plucks petals in array order. Meanwhile the petal that was actually touched has already turned off its own Collider2D and set its gravityScale to gravita. So the wrong petal vanishes and the right one falls. PetaloMargherita already has an indice field, but its meaning was never settled. I'm making it the petal's position in petali, passing it into Strappa, and hiding only petali[indice] when it is still visible. I'm keeping the existing loop with an index match instead of rewriting it, because the rest of that body, the renderer, BoxCollider and visibili updates, probably lives inside it. A direct petali[indice] access would also need a bounds check that the loop gives me for free.

The reset has a second problem. It restores position, rotation, BoxCollider and mesh, but it never touches the Collider2D or Rigidbody2D that the petal script changed. I need to turn the trigger back on, set gravityScale to 0 and clear the velocity. The test should set indice on each petal and pluck them out of order. Then it should check that the touched petals are hidden, that the untouched one stays visible, and that after the reset every Collider2D is enabled and gravityScale is back to 0.